The audio data collection's JSON code builds its sounds list with a hand-written loop and patches a null array back to empty by hand. It should use the shared JsonWrapper helpers like the other serializable types, so every type handles lists the same way.

Right now Serialize loops over m_audioData, calls Serialize on each AudioData and puts the results into a List<object> under k_keySounds. Deserialize reads k_keySounds with GetValueOrAssert, converts it with JsonWrapper.AsArrayOfSerializables<AudioData>, and replaces a null result with an empty array. The same copy-loop-and-null-fallback pattern also sits in AudioData for its resource paths, so I am cleaning up both together. I will use JsonWrapper's list helpers directly instead of keeping local loops, so the conversion rules live in one place.

The risk is in the null fallback. Once it goes, m_audioData is only as safe as AsArrayOfSerializables, so I still need to check that it returns an empty array and not null when the value is missing or is not a list. Otherwise, later code that iterates m_audioData could fail. I also need to check how the serialize helper handles a null m_audioData; the current loop would throw on one. A test should check that serializing and then deserializing gives back the same sounds in the same order, and that a missing k_keySounds key gives an empty array plus the assert log.